When every value in a histogram is negative, the vertical scale is wrong. The top of the scale sits at the largest negative value, not at zero, so bars and the baseline are framed badly. This happens in both the single-series and the multi-series charts. Each chart should always include zero in its scale, whatever the sign of the data. Separately, each render leaks a font object, and that should stop.

Both drawing routines work out the scale bounds the same way. The minimum is clamped with Math.Min(0, …), so it never rises above zero. The maximum is just the largest value, from Donnees.Max(d => d.valeur) in one routine and toutes.Max() in the multi-series one. With all-negative data, max is then below zero. Pas(max - min) gets a range that leaves zero out, and the axis no longer runs down from zero the way it does for positive data. The fix that mirrors the existing min logic is to clamp the maximum with Math.Max(0, …). The range then always spans zero, and empty data still gives 0 for both bounds. I'd rather do that than special-case negative datasets further down in the gridline or bar code, because everything downstream already assumes min ≤ 0 ≤ max.

While I'm in both routines, the Segoe UI font is created with new and never disposed, so every render leaks a GDI handle. A using declaration fixes that, just like the Graphics object already has. Tests should cover an all-negative dataset in both charts and check that max comes out as 0. Mixed and all-positive data must still scale as before. An empty list must still produce 0/0. The bar drawing code probably needs a check that a zero top bound doesn't hit a divide-by-zero when all values are also zero.